The HTTP helper methods in the Core model classes use misleading local names. `content` holds the HTTP response, `contentS` holds the body text, and `newMem` holds the request payload. The wanted outcome is consistent, accurate names across these methods so the code reads clearly, with no change in behaviour.

In this class's `GetDataAsync`, the result of `httpClient.GetAsync` is stored in a variable called `content`, even though it is a response message. The body read from it goes into `contentS`. That is confusing next to `content.Content`. The same pattern repeats in the sibling model classes. The POST and PUT helpers there also call their `StringContent` payload `newMem`, which makes sense for a member but not for an online test or a log entry. I'll rename these consistently everywhere: `response` for the `HttpResponseMessage`, `result` for the body string, and `content` for the outgoing `StringContent`, where it then actually is content.

This is purely a rename. The `"[]"` check, the deserialization, the empty-list return and the catch paths stay exactly as they are. One doc comment in another class names `contentS`, so it needs updating to `result` along with the code. Other files in the project probably follow the same pattern and still need a look. No new test is needed. Existing behaviour, such as an empty list for `"[]"`, should pass unchanged, and a successful build confirms that no reference was missed.